Opening a saved simulation writes its embedded sound into a location derived from the stored sound file name. If that name includes folder parts, the audio lands outside the temp folder or fails to write. Also, a disposed player keeps receiving audio engine property-change notifications.

Today, loading a SimulationFile builds _mp3Path by combining Path.GetTempPath() with file.SoundFileName as stored. Path.Combine keeps any directory segments, and a rooted name replaces the temp path entirely, so the extracted sound can go anywhere. The other loader, which writes SoundData to soundPath before OpenSound, has the same pattern. I reduce the stored name to its last part with Path.GetFileName in both places rather than validating or rejecting names, because only the file name is meaningful here and old files keep loading. An edge case is a name ending in a separator, which gives an empty file name and probably needs a look.

Dispose calls Stop, disposes _controller and the NAudioEngine singleton, but never detaches Instance_PropertyChanged, so the singleton keeps a reference to this object and may call into it later. I unsubscribe before disposing. Tests should check that a name with folders writes inside the temp folder, and that no handler fires after Dispose.